Plugins reach the host application through a member on their plugin main object that is spelled `scanToPDFInstance`, in lower camel case. Every other public member on the plugin side uses Pascal case, so this one looks like a stray field and is awkward for third-party plugin authors who have to type it. We want the member exposed as `ScanToPDFInstance`, with every plugin (batch separation, file namer, floating licence, barcode recognition and the rest) using that name. Tracing, localised messages and error dialogs must behave exactly as they do now, so the rename does not break or change any plugin's behaviour.

In this batch-separation settings class, every call to the host goes through `PlugInMain.scanToPDFInstance`. The separator-barcode check uses it to read `TraceSwitch.TraceVerbose` before tracing whether a value matches the regex, and before tracing a regex that throws. The constructor path uses it to get the `Localiser` for `SetVisualisationDefaults`. `LoadFromXMLFile` and the save routine use it for verbose and error traces, and on a failed save they use `Localiser.ResourceString("Error.XMLFileAccess")` and `ScanToPDFUI.MessageBoxError`. The member does its job. The trouble is its name, which is lower camel case and reads like an exposed field instead of a public API.

The need is consistency. Plugins are the public face of the host, and authors copy the existing plugins. A camel-cased member here spreads into their code and clashes with `PlugInMain.Name` on the same lines. I want every reference to read `PlugInMain.ScanToPDFInstance`, with nothing else changing.

I could keep the old name as an alias marked obsolete, so that plugins outside the solution still compile. That may be worth doing where the member is declared, and I still need to decide that. Even so, every call site inside the solution should move to the new name now. Leaving some call sites on the old spelling keeps the inconsistency in the very code people copy from. I won't wrap the host access in a local helper in this class either. Other plugins, including FileNamer, FloatingLicence and BarcodeRecognition, reach the same member the same way, and a per-plugin helper would just be one more pattern to keep in step.

There are a few things to watch. The constructor comment says `PlugInMain` must be assigned before `SetDefaults` runs, because the defaults read the `Localiser` through this member. The rename leaves that ordering rule untouched, and I need to keep the call in the same place. The trace levels must stay as they are: verbose for the accept and reject messages and for the creating and saving messages, error for the load and save exceptions. The message texts must stay as they are too, since anyone filtering trace output depends on the bracketed prefixes. The difference between load and save failures also has to stay. A failed load is only traced and returns false. A failed save is traced and also shown to the user.

Beyond this file, the member has to be renamed where `PlugInMain` declares it, or in whatever interface it comes from, which still needs a look. Every other plugin needs the same update: FileNamer, FloatingLicence, BarcodeRecognition, and any others that touch it. A clean build of the whole solution is the real check, because any missed reference fails to compile. I should also search for the old spelling in non-compiled places, such as documentation or sample plugin code, and in any reflection-based lookup of the member by name string.

For tests, the build is the first gate. After that, I want a test that loading a missing or malformed settings file returns false without a dialog, and a test that a failed save routes the localised `Error.XMLFileAccess` text, formatted with the path, to `MessageBoxError`. A small test for the separator-barcode check would confirm that a matching regex returns true and an invalid pattern is skipped and does not throw. If plugin discovery uses reflection, one more check should confirm it resolves the Pascal-case member.